The portal placement code in the bullet script wraps the pitch term in extra parentheses, as in (normal.y * 90), when it sets the rotation of both portal objects. The same redundant parentheses show up in door-trigger animation calls elsewhere. They add noise and make readers wonder whether grouping matters. The expressions should read cleanly, and portals must keep the same orientation.

Today the bullet script sets PortalObject's and PortalObject2's rotation with Quaternion.Euler in two branches. If the hit normal's x magnitude is over 0.5, yaw is normal.x * -90. Otherwise yaw is (normal.z + 1) * 90. In both branches pitch is written as (normal.y * 90) inside an extra pair of parentheses. Those outer parentheses group a single product that is already a complete argument, so they change nothing about evaluation. They only suggest a precedence concern that does not exist. I'll drop them in all four calls. I'll keep the parentheses around normal.z + 1, because those really do bind the addition before the multiply.

This is purely cosmetic, so the branch conditions, the yaw formulas and the roll of 0 stay exactly as they are. I'm not touching the scale logic or the InvisiblePortal deactivation either. The same cleanup goes into DoorOpen's Play calls. playerCam's unused portalUp local also goes. No test should see a difference. A useful check is that portals fired at walls facing ±x, ±z and at floors or ceilings still end up with the same euler angles as before.